Several article flows break or misbehave once exercised end to end. Asking to contribute can crash while building the notification for the article owner. Uploading a file fails when there are no followers. The comment list repeats replies as top-level entries. Updating an article rewrites its documents' sources while notifying followers. Approving a report on a comment or annotation can fail to save. The 7-day job keeps picking up articles already ready for voting. Deleting a report can crash on the owner's profile. Each flow should complete and return consistent data.

The contribution-request mail, which appears in two places, builds its body by calling `_userRepository.Get(x => x.Mail == user.Mail)` twice and dereferencing `Informations!` each time. That is two lookups for one name, and it throws if no matching user or no `Informations` comes back. I'll ask for a single projection instead: `GetAll` with the same mail filter, then select `FirstName + " " + LastName`, then `FirstOrDefault()`. If nothing matches, the name comes out empty and the mail is still queued. Using a string separator instead of a char also keeps the concatenation a plain string operation if the projection runs in the query. That is probably harmless either way, but it is cleaner.

The upload path loops over `request.FollowerIds!`. The `!` only quiets the compiler, so a request with no follower list throws. Looping over `request.FollowerIds ?? new()` turns the no-follower case into a no-op. That is the natural meaning, since the file itself has already been uploaded by then.

`GetAllComment` loads every comment whose `ArticleId` matches and then includes `Replies`. A reply also has that `ArticleId`, so it shows up once nested under its parent and again at the top level. Adding `x.ParentId == null` to the filter keeps only roots, while the includes still bring in replies with their documents and users. The comment tests already expect a reply to appear under its parent's `replies`. I should check whether replies can themselves have replies. The includes go only one level deep, so if deeper nesting exists, that is a separate matter.

In the article-update notification, there is a loop inside the per-follower loop that overwrites each `document.Source` in `article.ArticleDocuments!` with the result of `FilesHelper.ConvertHttpToByte`. It repeats for every follower, it throws when `ArticleDocuments` is null, and it mutates what are probably tracked entities. A later save could then persist converted content in place of the stored URL. The mail body and the call to `EmailHelper.GetCmpAsync` do not read those sources, so I'll drop the loop rather than hoist it out. I still need to confirm that nothing further down that method relies on the converted value.

When a report on a comment or annotation is approved, the target is removed, but `signalement.CommentId` or `AnnotationId` still points at it. On save, that dangling foreign key likely fails or conflicts with the delete. Clearing the id right after the removal keeps the report row valid as a record of the decision. The assignment should sit outside the null check, because even if the target is already gone, the report should stop referencing it.

Two smaller fixes remain. `UpdateProjectStatusAfter7Days` selects active articles older than seven days whatever their voting state, so articles already marked `IsReadyForVoting` get processed again on every run. Adding `!x.IsReadyForVoting` makes the job act once per article. `DeleteSignal` includes `Article.Owner` but not the owner's `Profil`, and the method probably reads the profile's terminology later, so I'll chain `ThenInclude(x => x.Profil!)`. Tests should pin down: a contribution request from a sender whose name cannot be resolved still queues a mail; an upload with no followers succeeds; the comment list returns a reply only nested; document sources are unchanged after an update that notifies followers; approving a comment or annotation report saves with the reference cleared; the 7-day job skips articles ready for voting; and deleting a report succeeds.